The live statistics view for a quiz question does not recover well. If the server sends an empty reply, or a reply that lacks a field the view reads, the error surfaces outside the existing error handling and auto-refresh stops. The options box keeps a stray carriage return after its last line. Closing the window while a refresh tick is due can throw. Restarting the refresh can leave several timers running side by side. The view should survive bad replies, retry on the next tick, show clean option text, close quietly, and keep exactly one refresh running.

Right now the refresh handler deserializes the response inside a try block, and only that call is guarded. The code check and all the rendering happen after the try: the title, the submitted and not-submitted labels, the right and wrong ratios, the three charts and the options text. An empty response string deserializes to null, and then `resobj.code` throws a runtime binder error outside the try. A payload missing `question`, `data` or one of their fields fails the same way, part of the way through rendering. In both cases neither `cangengx = true` nor `start_timer_gengx()` runs, so the view silently stops updating, and the exception may escape on the UI thread.

I'll move the whole success and failure branch inside the try. The existing catch already resets `cangengx` and restarts the timer, so every failure path ends up on the same retry. I could add null and field checks one by one, but the reply is a dynamic object with many reads. One enclosing try covers them all and matches what the vote detail handler is getting. The cost is that a real rendering bug would also be swallowed and retried every tick. I accept that for a polling view and will note the behaviour in a comment.

The option trimming is a separate bug. Each option is appended with "\r\n", but the trim removes only one character, which leaves a trailing "\r". It should remove two. The existing length guard stays, so an empty `data` array does not cause a negative substring.

In `gengx_signed_list`, the delegate field is read twice: once for the null check and once for the call. The comment says close sets it to null, and that can happen on another thread between the two reads. I'll copy it to a local first. Even with a non-null delegate, `Invoke` can fail once the form's handle is gone. I'll catch `InvalidOperationException`, which also covers the disposed-object case, and ignore it, because a late tick after close should do nothing.

`start_timer_gengx` creates a new `System.Threading.Timer` every time it is called, and the handler calls it on every outcome. If an older timer is still alive, ticks multiply, and the abandoned timers are never disposed. Calling `stop_timer_gengx()` at the top makes the start idempotent. I still need to confirm that `stop_timer_gengx` tolerates a null timer on the very first start. Probably it checks for null before disposing.

The tests should pin what the display shows after a real round trip. The title box should read message 55, then ": ", then the question title, including non-ASCII text. The options box should contain the formatted "A. …" line with the non-ASCII content. Those tests cover both this detail view and the vote detail view. Ideally a further test feeds an empty reply and one missing `question`, and checks that the form stays up and refreshes again afterwards.